The binding tests keep redefining one small helper: something that creates a plain instance of a Java class by name and hands it back as a managed wrapper of the wanted type. It appears under several names (FromJava, Wrap, NewJava, JavaObject) across many test classes, and the copies disagree on how the fresh reference is taken before it is handed over. I want a single shared way to do this that every test uses. Then the tests read the same everywhere, and a fix to how these objects are made lands once, not in each file.

Right now this test class defines a private static FromJava<T>. It finds the class with JavaVM.FindClass, creates an instance with JavaVM.NewInstance, turns that into a local reference with JavaVM.ToLocalReference, and wraps it through Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. Part004Tests has the same FromJava. Two other classes call theirs Wrap, Part001BaseTests calls it NewJava, and Part001ModulesTests and Part001HostTests call it JavaObject. All of those other copies take the reference with JavaVM.NewReference instead of ToLocalReference. So the same idea exists in several places with two ways of getting the handle, and nothing stops them from drifting further apart.

All of these classes derive from HostTest, so I plan to put one protected helper there and delete every private copy. I am keeping the name JavaObject, because two classes already use it, NewContext in the modules tests calls it, and it says what comes back. I could have kept FromJava or Wrap, but that would mean renaming the existing JavaObject callers for no gain. The other choice is which reference call the shared helper uses. Most copies use NewReference, so I will probably go with that. I still need to check that NewReference hands back a handle that TransferLocalRef can own, the way this file's ToLocalReference call apparently did.

In this file, every FromJava call becomes JavaObject: the EglBase$Context passed to SetEglContext, the MediaTransportFactoryFactory whose CreateNativeMediaTransportFactory is expected to return 77, and the VideoCaptureController in the capture test. The other test classes change their call sites the same way. Other files that I have not opened may carry their own copies, so I should search for GetObject<T> used together with NewInstance and fold those in too.

The existing tests should pin this down without new ones. Assert.Same(context, Call("setEglContext").Arguments[0]) depends on the wrapper and the argument the fake JVM records being the same managed object. If the shared helper takes the reference differently from the old one, that identity check, or the Assert.Same on the controller's capturer, would probably be the first to break. Running the whole suite after the consolidation should show whether one reference strategy works for everyone.